The alert sound code in the fishing mod is harder to read than it needs to be, and it should be tidied without changing how anything sounds or behaves. The cached clip for the bite sound is named as if it were a bell, though the clip is the "Plip". The float's own audio source has an unclear local name. One comment says Takes fails when "a field" is missing, but it only depends on the fish's m_baits field. A list type is written out in full where a short name would do. Clear names matter because this code is tuned by ear and revisited often.

Alerts finds private game members by reflection: FishingFloat's m_nview and m_range, Fish's m_baits, and a delegate for FishingFloat.GetBait. Plip() builds a short clip the first time it is called and caches it in a static field named _bell, next to _dull and _bubble. The clip itself is created as "Tidekeeper_Plip", and the comment above Plip() describes a glass plip. So the field name points a reader at a bell sound that does not exist. BubbleSource takes the float's AudioSource under the name tap and reuses it only if it has no clip and has a mixer group. Takes reads m_baits as System.Collections.IList and answers false when the list or the bait name is missing.

I want to fix names and wording only. I will rename _bell to _plip in its declaration and in every place Plip() reads, creates and returns it. I will rename tap to own, since it is the float's own source as opposed to the new positional one made under "Tidekeeper_Bubbles". I will narrow the doc comment so it says Takes answers false when the m_baits field is missing. The other lookups are not used by Takes, so the old wording overstated it. I considered leaving _bell and adding a comment, but the name is the only thing misleading here, so renaming it is cleaner. The same cleanup runs through the sibling files: full HarmonyLib names are shortened, unused usings are dropped, and unclear locals get plain names. This file should match that style.

Shortening System.Collections.IList to IList only compiles if the file imports System.Collections. I still need to look at the using block and add the import if it is not there. Generic IList<T> in System.Collections.Generic does not clash with the non-generic name, so the lookup stays unambiguous. The renamed fields are private and static, so no other file can refer to _bell, but I will search the project anyway before building.

Nothing at runtime should change. A check should confirm that Plip() still returns the same cached clip instance on repeated calls. It should confirm that Takes is still false when FBaits is null, the bait string is empty, or no BaitSetting's prefab name matches. It should also confirm that BubbleSource still reuses the float's source only when it has no clip and has a mixer group, and otherwise parents a new object to the float.